A movie or drama episode that sits behind the membership wall still starts streaming today. The player refuses controls and counts down to the purchase prompt, but the video itself loads and plays behind it. This happens both when such a movie is opened and when a viewer switches from a free episode to a members-only one. Members-only titles should leave the player empty, with no stream and no seek, while the title label still shows the right movie or episode name.

Right now `MovieLoad` always hands the play URL and rate to `VideoManagerGeter.Get().ReLoadMovie`. It does this in the initial load coroutine once play info is ready, and it seeks if there is a saved position. `reload(episodeIndex)` also calls `ReLoadMovie` straight after updating `EpisodeIndex`. Neither path looks at `CurrentMovie.getInstance().NeedVIPAccount`. So the countdown and the purchase flow run on top of a live stream.

I'll put a single helper on both paths. It checks `NeedVIPAccount` and either unloads the player or reloads the movie, and it reports whether a stream was loaded. Simply skipping `ReLoadMovie` is not enough for the episode case. Switching from a free episode to a paid one would leave the previous stream running, so the player has to be explicitly unloaded. The seek to `playPosition` must only happen when a stream was actually loaded. The title label still updates either way. In `reload`, the index is assigned before the check, which matters because whether a title needs membership probably depends on the current episode. In the load coroutine, the check runs after the wait for play info, so the flag probably reflects the loaded detail data.

The existing VIP-movie test should also assert that `VideoManager` reports NOT_READY at 0.0s after the countdown, and that the title is still "冰岛极光之夜". I'll add an episode scenario with a play record on the free episode. It should check that the player is PLAYING an http stream at first, then pick the next (VIP) episode. After a short wait the player must be NOT_READY and the title must read "山河故梦 第13集".